Right now the layers panel silently refuses to delete a layer that still holds objects, so users have to empty it by hand first. The user should be able to delete such a layer, after confirming, with its objects going too. One undo should restore both, and the last layer must always stay.

Today the panel's delete handler returns early when the selected layer is the last one, or when any Body in the document still points at it. Only an empty layer ever reaches layers.Remove. I want the layer collection itself to offer a removal that also takes the document's entities on that layer. Then layer and objects land in the same pending undo step and the caller commits once. I am not looping deletes in the panel, so the collection keeps the rule about the last layer. It refuses when Count < 2 or when the layer is not in it, and changes nothing in that case. It deletes through model.SafeDelete on every entity whose Layer is that layer, and only when Document is a Model.

The panel then counts the held bodies and their children and, when any are held, asks a yes/no warning question before calling it. The new localized strings are needed for that prompt. A test should pin down several things. One more undo step should be added, not two. Objects on other layers should stay. Removal should be refused for the single remaining layer. Undo should bring back both the layer and the part, with the part still on that layer.